Inside MainWindow, the plain name `Color` no longer resolves to the WPF media colour type, so the stage lens and beam colour updates do not compile. The project needs to build again, with lenses and beams lit exactly as before.

Each pass of the lamp loop sets `lenses[i].Color` with `Color.FromRgb` on the master-scaled channels. It sets `beams[i].Color` with `Color.FromArgb`, where the hue is normalised to the brightest channel and the alpha carries intensity: `level * .09` on atomic, `.20` otherwise, and 0 when not enabled. Inside MainWindow's scope, `Color` now probably binds to something else, either a member or a second imported `Color` type, so those factory calls fail. Classes outside MainWindow, such as the splash window, probably still resolve it fine.

I'll write the full `System.Windows.Media.Color` at each call. I prefer that to a file-level alias or to renaming whatever now claims the name, because it is local and leaves other code untouched. Other MainWindow partials that call `Color.` need the same treatment, such as the specular material brush, and I should search for the rest. Behaviour must not change. A test should confirm that r .4 and g .2, off atomic, still give a beam of 255,128,0 with alpha 20.